The portal shows and enters amounts without knowing how many decimal digits the signed-in user's bank's default currency uses. The sign-in cookie holds the user's profile, role, session and aggregator flag, but nothing about currency. Screens that format or check amounts therefore cannot follow the bank's currency. At sign-in, the ticket should also carry that digit count for the user's bank, so that SystemUserModel can read it on each request the same way it reads the other claims.

Today the cookie-building code adds the profile, session and login-time claims. When the user has a MerchantRefId, it fetches the merchant inside that branch, adds IsBulkR2P, and adds IsAggregator only when the merchant is an aggregator. No claim says anything about currency. Transaction/FetchFees already answers a DecimalFraction for a bank, so I can ask it at sign-in and store the result as the BankCurrency claim. That claim name probably already exists in CTMSCliamTypes, or it gets added there next to the others. SystemUserModel and Read still need a look to confirm they pick it up.

The bank to ask about is user.BankId. A merchant's user may have no BankId of his own, so I fall back to merchant.BankId. For that, the merchant variable has to be declared before the MerchantRefId branch, starting as null, and assigned inside it rather than declared there. A user with no merchant and no BankId ends up sending a null BankId. I pass CurrentUserId and SessionId as the merchant call does. I add the claim only when the response is non-null and Success is SuccessEnum.Success. A failed lookup then leaves the claim missing, and sign-in is not blocked; the reader should probably fall back to a default. I could avoid the extra call by reading digits off the merchant, but FetchFees is the service that answers this number, and it also covers users who have no merchant.

The class summary gets updated to list the currency digits among the claims. Tests should check several cases: a bank user gets BankCurrency equal to DecimalFraction; a merchant user without a BankId gets the merchant bank's value; a failed or null FetchFees response leaves the claim out while the other claims stay intact.